In the SolvoRix views, several local variables and fields have cryptic names: `_front` in the download helper, and `AAA`, `Ibusiness`, `ACLPIMB`, `check`, `kt` elsewhere. These make the code hard to read and maintain. Give them names that say what they hold, with no change in behaviour.

`DownloadFileFromUrlAsync` downloads the file into "Temp" when a URL is given and keeps the local path in `urlLocal`. It then computes a second value, `_front`: on iOS, with a non-empty local path, this is a data URL from `ToDataUrl`, and otherwise it is the local path itself. The pair comes back as a Tuple. The name `_front` looks like a field-style name but is a local, and it does not say that this is the URL meant for display. I'm renaming it to `shownUrl`. I'm leaving the Tuple's shape and order as they are, so callers that read Item1 and Item2 are unaffected.

This is part of the same cleanup across other views. `AAA` becomes `pageLayout`, which needs the matching x:Name in the XAML, probably, and I still need to check that. The others are `Ibusiness` to `business`, `ACLPIMB` to `listItem`, `check` to `canShowAlert`, `kt` to `restartScan`, and img1/img2 to imgDown/imgUp. All of these are pure renames, so existing behaviour should hold, and a build plus a quick smoke run of each page is enough to confirm it.